Every public getter for measurement lists (ultrasound and acoustic basic and extended, accelerometer static and dynamic, humidity, RPM, temperature and mass flow) takes a WithOperator flag, but the flag has no effect. Callers who ask for operator details get the same result as callers who don't. The PostgreSQL check in the measurement save path also needs to compile and match the real database type. The goal is for the operator flag to be honoured the same way for every sensor group, and for PostgreSQL databases to be recognised when measurements are written, so that screens and reports show who took each reading.

Each typed getter in this class is a one-line wrapper. It picks a SensorBusinessLogic.SensorGroups value and calls the generic GetMeasurements<T> with CategoryIDs, WithAlarmLevel, WithWaveFile and Filter. Every wrapper declares bool WithOperator in its signature, but none of them passes it on. The parameter is accepted and silently dropped, so the operator columns or joins controlled by that flag are never requested, whatever the caller asks for.

The fix is to thread WithOperator through. It goes right after CategoryIDs and before WithAlarmLevel, which matches the order the wrappers already use in their own signatures. I still need to confirm that GetMeasurements<T> accepts the flag in that position, and change its signature if it does not. All three flags are plain bools placed next to each other, so the compiler will not catch a swap. If I put WithOperator after WithAlarmLevel, for example, the code would build and quietly mix the two options up. I will check the generic method's parameter list by name rather than trusting the arity, and keep the same argument order in all ten wrappers so they stay uniform.

I could instead set the operator option inside the generic method based on the sensor group, or add an overload that defaults WithOperator. Neither fits. The public methods already expose the flag, so callers clearly expect to control it per call. A default would keep the current "ignored" behaviour hidden. Passing the caller's value straight through is the smallest change that makes the existing contract true.

The second problem is in the save path. It computes IsPC by comparing _Database.DbType with a DAShared.DbTypes member spelled PostgreSQL. The enum member is probably spelled PostGreSQL, so this line either does not build or refers to the wrong value. I will match the enum's actual spelling so that IsPC is true on a PostgreSQL database. IsPC presumably selects database-specific handling further down in the insert logic, which I need to check. If the comparison were wrong, that handling would never be taken on PostgreSQL.

Callers that already pass WithOperator = false should see no difference. For callers that pass true, the result now includes operator data they never received before. So any code that relied on those fields being empty needs a look, especially grids that bind columns automatically. I should also check other callers of GetMeasurements<T> outside these wrappers: if its signature gains a parameter, every call site has to be updated.

Tests should cover each of the ten getters with WithOperator both true and false. They should assert that operator information appears only when it is requested, and that the alarm-level and wave-file options still behave independently. That second check guards against the argument-order mix-up. A test should also save a measurement against a PostgreSQL-typed database and confirm that the PostgreSQL-specific branch runs, with other database types still taking their existing path.